The variant arithmetic code in Borland.Vcl does not build as C#. It refers to names that resolve to nothing, such as bdc, bdf, and nested Variants and Strings helpers on VariantHelper. Nearby helpers also declare several op_Implicit overloads that differ only in return type, which C# rejects. I want these files to compile without any change in behaviour. Truncation, unary negation of strings and objects, string concatenation, the date-plus-number fallback to double, and the rule that the current exception is set only while a fallback runs should all work as they do now.

Several methods in this file lean on identifiers whose meaning is unclear and that do not resolve. The catch blocks assign the caught exception to bdc before the fallback and set it back to null afterwards. The truncation branch for date and string types calls bdf on a double. Unary negation of strings and of objects without op_UnaryNegation goes through VariantHelper.Variants.VarInvokeUnary with a reference to op_UnaryNegation. String addition calls VariantHelper.Strings.VarAdd. None of these builds, so this file and the helpers around it cannot compile.

From the way each one is used, I can tell what it is meant to be. The other helper code already stores the caught object in Borland.Delphi.Units.System.CurrentException using the same set-then-clear pattern, so bdc is that field. bdf takes a double and its result goes to op_Implicit in a truncation branch, next to Decimal.Truncate for decimals, so it is Trunc. The same bdf to Trunc swap belongs in the integer division helper. I will give negation of a string variant and string concatenation one small named entry point each on VariantHelper. Both call sites in the negation path will share the negation one, since the comment says objects fall back to the same invoker used for strings.

I could instead add shim members called bdc and bdf, or nested Variants and Strings classes, so the existing calls resolve. That would keep unclear names alive and split the exception state between two places. Pointing straight at CurrentException and Trunc keeps one source of truth, and the comments that mention bdc should then name CurrentException.

The bigger issue is elsewhere. VariantHelper and the OleVariant wrapper declare op_Implicit(object) overloads for Currency, TDateTime, double, byte[], AnsiString, WordBool, LongBool, DBNull, short, int and more. They differ only in return type, which C# does not allow. I will rename them after their target type, such as ToAnsiString, ToWordBool, ToInt32 and ToString, and drop the Currency, TDateTime, double and byte[] ones from VariantHelper, which only forwarded to ToCurrency, ToTDateTime, ToDouble and ToBytes. The double-to-variant wrapper also has to be renamed, probably to something like FromExtended, because it would otherwise clash with the single remaining op_Implicit. TSQLTimeStamp cannot declare an implicit operator from object, so it becomes a SpecialName static op_Implicit method that VariantHelper.ConvertToType can still find by name. Its parse call then uses VariantHelper.ToString. Any other caller of the old overloads needs checking, and so do the resource-string lookups that move to LoadTypeResString.

The edge cases are mostly about keeping behaviour exactly as it is. When DateTime.AddDays overflows, the sum or difference must still be returned as a plain double. The wrapped inner exception must be what CurrentException holds during that fallback, and it must be null again afterwards. Concatenation must still happen only when both type codes are 8 or 22, so "1" + 2 still gives 3.0. WordBool and LongBool must keep the -1/0 mapping.

Tests should cover:
- truncating a string or date variant toward zero;
- negating a numeric string and an object without op_UnaryNegation;
- adding two strings versus a string and a number;
- date plus a value large enough to leave the DateTime range, checking that the result is a double and that CurrentException is null afterwards;
- a variant cast to TSQLTimeStamp from a string that cannot be parsed, checking for InvalidCastException.